The report viewer code that reapplies parameters after a postback, and the code that checks a report's OLE DB provider, carry leftover clutter. A throwaway Crystal viewer object is built only to be overwritten at once, and several casts repeat the type the value already has. The sibling report viewer files are getting the same tidy-up. I want these spots simplified so the code reads plainly, with no change in behaviour. Parameters must still carry over from the viewer in the same way, and the provider test must still pass or fail as it does now.

When the viewer posts back, the code takes the document from session and declares `crb` by constructing a new `CrystalReportViewerBase`. It then immediately replaces it with `sourceControl` cast to that type. The constructed instance is never used, so building a viewer control only to throw it away is pure waste. I'll declare `crb` directly from the cast and keep the "CR 6656" marker on that line. The cast of `sourceControl` has to stay, because the handler gets it as a general control. If it is some other type, the cast throws just as it does today.

Inside the loop, `baseParam.ParameterFieldName` is cast to string, which looks redundant. I expect the property to be typed string already. If not, the build will say so, and that is the check I'm relying on. The per-parameter try/catch stays as it is. A parameter the viewer doesn't carry still throws on lookup and keeps the document's existing value, which is the behaviour the comment describes.

In the provider check, the three `LookupNameValuePair` results are each cast to `NameValuePair2`. I'll drop those casts as well, on the assumption that the method already returns that type. Again the compiler confirms this: if it returns something wider, the plain assignments won't build. The cast of `queProp.Value` to `DbConnectionAttributes` is different and I'm keeping it. `Value` is almost certainly a general object there, so that cast does real work. The null checks on `queType`, `queProp` and `nvp`, the "OLE DB (ADO)" comparison and the `Tables.Count > 0` guard all stay unchanged. The Oracle logic keeps its exact meaning. The other viewer files get the same kind of edits in parallel: dead locals, double initialisations and redundant casts go away there too.

Since this is meant to change nothing observable, a test should pin down existing behaviour. After a postback, parameters present in the viewer should reach the document. A parameter missing from the viewer should keep its prior value. A report whose first table is OLE DB (ADO) should still resolve its Provider the same way, including for the Oracle vendor case. Beyond that, a clean build is the main proof that the removed casts were truly redundant.